The Unity Ads code in TsAdsManager has redundant handling of the Android ad ID. InitializeUnityAds declares the id as null and assigns it on a separate line. ShowUnityAd computes an id that it never uses, which probably triggers an unused-variable compiler warning. Clean this up without changing any ad behaviour.

Right now InitializeUnityAds declares `id` as null and then sets it to AndroidUnityIDLoc on the next line. The id is needed there, since the initialization probably passes it on when Advertisement.isSupported is true. The fix is to declare and assign it in one statement. ShowUnityAd is different. It also builds `id` from AndroidUnityIDLoc, but nothing in the method seems to read it: the logic checks Advertisement.IsReady() and falls back to an AdMob interstitial. I plan to remove that local outright rather than wire it into the show call. Passing a placement id into Show would change which ad is shown, and that is not what this cleanup is for.

Before deleting it, I still need to confirm that nothing further down in ShowUnityAd uses `id`, although the compiler would catch a stray reference. A manual check is enough: initialization should still succeed, and showing an ad should still work, including the AdMob fallback when no Unity video is ready. No new tests are needed, because behaviour should not change.